In BallScript, the field that records when the coin first touches the ground is named `requested`. The name suggests a pending request rather than a landing moment, which makes the despawn logic hard to follow. The field should be renamed so it says what it holds. Behaviour must not change.

BallScript keeps a float named `requested`. It starts at zero. On the first collision with the object named "Plane", if the value is still zero, it is set to Time.time. Update then destroys the game object once more than 2 seconds have passed since that time. The doc comment already describes it as landing state: zero means the coin has not landed yet. The name `requested` says none of that. I am renaming it to `landingTime` so the name matches the comment and the check in Update. This is a pure rename inside the file, with the same comparisons and the same 2-second threshold.

The field is private, so no other code should refer to it. Still, I want a quick search for any serialized or reflected use of it. One existing edge case stays as it is. Zero doubles as "not landed", so a landing at exactly Time.time of zero would never be recorded. Fixing that is not part of this rename. A test should confirm that the object is still destroyed about 2 seconds after first touching "Plane", and that it is not destroyed if it never lands.